Parts of Level17 borrow constants that only happen to hold the right number. Examples are a "level finished" coordinate used as the parked star delay, a star-count constant used as the score divisor, and the item total used as a grid slot index. The code works only while those unrelated values stay put, and the comments warn that it breaks otherwise. Each spot should state the value it actually means, so changing an unrelated constant cannot move the score separator, shift an animal slot or restart finished stars. A few vague local names should also say what they hold.

Today, when a hidden-background star finishes its animation, its start delay in ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine is set to LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. The comment admits the problem. Whether the star fires again before the next burst depends on that value staying at or below zero while frame time keeps adding to it. A screen coordinate for the level-finished star has nothing to do with a timer. If someone moves that star to a positive X, finished port stars start to re-trigger. I want the delay parked at an explicit value far below zero, -100, so it clearly means "not scheduled". The next burst should then give the star a real delay. That reset is probably in the burst code, and I still need to confirm it runs before that much frame time piles up.

The score formatting has the same flaw in two places, LokalizujPrikazTextScore and the level-completed points text. Both divide and mod by (int)MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED, and the comment says the split lands at the thousands only when that constant is 1000. A star maximum is not a digit-grouping rule. I will use 1000 directly in both methods. The comment already says they must stay in step, so both change together. I will trim the comments that hedge on the divisor, leaving the worked examples: 12345 gives 12, then 3, 4, 5, and 1005 becomes "1" plus separator plus "005". Scores of 999 or less still skip the block and leave textScore.text untouched. I am not changing that here.

In the animal position table, slot 15 of each page is indexed with UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, between literal slots 14 and 16. It is the bottom-left cell of the right grid at (190, -260) only while that total is 15. If the item count grows, the write lands on the wrong slot and slot 15 keeps default values. A literal 15 matches its neighbours. The item data file has the same pattern for "A Slice Of Watermelon". That file also sets item 0's X from LEAVE_CURRENT_LEVEL_MENI_DRUGI_RED_KOORDINATA_Y, when the intended value is -30. Those places get the same treatment so the whole partial class follows one rule.

I could instead add new named constants for each of these. For one-off values that only make sense at a single site, though, a plain literal plus a short comment is clearer than another global. The other direction also applies. Where a bare number really stands for a shared tuning value, such as the per-letter width used to fit ship names, a properly named constant is the better choice. The rule is that a name is used only when the name describes the value.

Alongside this I rename vague locals so they describe their contents. In the star drift, lokalPom is Time.deltaTime times 30, the per-frame movement factor, so I rename it koeficijentKretanja. It is used the same way for the normal coordinates, the doubled zoomed coordinates and the current position, so behaviour is unchanged. In the other files, xPocetna and yPocetna are really the scaled width and height of the hidden-background camera rect. The hypotenuse temporaries are distances, and nacinCaptureButtona is an index into the zoom sprite array. These are pure renames.

Tests should check that 12345 formats as "12", separator, "345" and 1005 as "1", separator, "005" in both score displays. Slot 15 of every page should sit at (190, -260). A star that has finished animating should stay inactive and not restart before the next burst. Ideally those checks run with the borrowed constants set to different values, to prove they no longer matter.